The web service client class is hard to read and partly misleading. Several public methods take a parameter spelled "xmlManutecao", which is a typo. The private envelope builder that wraps the ConsultarHistoricoArquivo SOAP call is named as if it were for processing-status queries. The response parser stores its nodes in opaque names like uid1–uid4. The reader that reads the HTTP response is called a request reader. Envelope builder parameters also claim to take a receipt when they take a maintenance XML. I want names that match what each thing really is, with no change in behaviour.

This class wraps a set of SOAP operations: Consultar, ConsultarPendencias, ReprocessarArquivo, CancelarArquivo, and a history query. Each public method builds an envelope through a small private helper and then calls RequestWebService with the operation name. A parser turns the reply into a FiscoResposta. The behaviour is fine. The names around it are wrong in ways that will mislead the next person who reads it.

The clearest case is the history query. It calls CreateSoapEnvelopeConsultarProcessamentoArquivo, and that helper's body actually builds a "ConsultarHistoricoArquivo" envelope. There is also a separate CreateSoapEnvelopeConsultar helper that does build "ConsultarProcessamentoArquivo". So two helpers point at the processing-status call by name, and only one of them does. I'll rename the misnamed helper to CreateSoapEnvelopeConsultarHistoricoArquivo and update its single caller. The caller already passes "ConsultarHistoricoArquivo" as the action to RequestWebService, so after the rename the envelope and the action agree by name too. The payload sent does not change.

Next is the typo "xmlManutecao" in the parameters of Consultar, ReprocessarArquivo and CancelarArquivo. The private helpers already spell it "xmlManutencao", so I'll follow that spelling. These methods are public, which makes the parameter names part of the surface for any caller that uses named arguments. That is the one place this rename could break a build elsewhere. I should search the solution for "xmlManutecao:" before finishing. A positional call is unaffected.

The private helpers carry their own mislabels. CreateSoapEnvelopeReprocessarArquivo and CreateSoapEnvelopeCancelarArquivo take a parameter called xmlRecibo, but their callers hand them the maintenance XML. I'll rename it to xmlManutencao. CreateSoapEnvelopeConsultarPendencias, on the other hand, takes "xmlManutencao" for a pending-items query, so xmlPendencia reads better there. These are private, so the rename stays inside this file.

In the parser, uid1 through uid4 become codigo, descricao, mensagem and recibo. These match the tags SituacaoProcessamentoCodigo, SituacaoProcessamentoDescricao, Mensagem and Recibo. The Count > 0 guards, the Convert.ToInt32 on the code, and the assignments to FiscoResposta stay exactly as they are. In both the sync and async request methods, requestReader wraps the response stream, so it becomes responseReader. I'm not adding disposal or any other fix to the streams here. Mixing behaviour changes into a rename would make the rename harder to review.

Another option would be to rename CreateSoapEnvelopeConsultar instead, or to merge the two helpers. That would blur the two operations when the goal is to separate them, so I'm leaving that helper alone.

Testing should confirm the change is behaviour-neutral. For each public method, the SOAP envelope built for a given input XML should be byte-identical to what it is now. The history query in particular must still produce a ConsultarHistoricoArquivo body. Feeding the parser a sample reply with all four tags should still fill Codigo, CodigoDescricao, Mensagem and Recibo. A reply missing some of the tags should leave those fields at their defaults. A clean compile of every project that references this class will show whether any named-argument callers of the public methods still need updating.